The session manager is used from several threads at once: connections come and go, sessions are saved and restored, and lookups run in the background. The session list is read and changed with no coordination, so callers can hit collection-modified errors, see a half-updated list, or lose sessions. A second problem is that a scheduled removal finishing late can clear the tracking entry that belongs to a newer removal of the same session. Sessions should be added, removed, looked up, enumerated, saved and restored reliably under concurrent use, and each scheduled removal should clean up only its own tracking entry.

Today `_sessions` is a plain list touched from many entry points with no synchronization. `AddSession` and `RemoveSession` mutate it directly. `GetSessionById` and `GetSessionForClient` run `Find` over it. `GetSessions` hands the live list back to the caller. `Load` clears it and refills it after an `await`. `Save` passes the live list to `_sessionsPersistenceService.Save`, which may enumerate it across awaits. A removal, a load or a concurrent add during any of those reads can throw a collection-modified error or return inconsistent results. `List<T>` gives no guarantees under concurrent writes either.

I'll guard every access with `lock (_sessions)`. Locking on the list itself is enough here because each use is local and short. The important part is to never let the live list leave the lock. `GetSessions` returns a `ToArray()` copy, `Save` takes a `ToList()` snapshot inside the lock and awaits outside it, and the cleanup path that already copies matching sessions now builds its array under the lock. I don't want to await inside a lock, and C# won't allow it anyway, so `Save` has to snapshot first. `Load` awaits the persistence service before taking the lock, then does the clear and add-range together, so no reader sees an empty list in between. I'm keeping `_analyticsService` calls and `RemoveFromSession` outside the lock so foreign code doesn't run while it is held. A concurrent collection is another option, but `Find` and the ordered replace-all in `Load` fit a list better.

The second issue is the finally block of the delayed destruction. It removes `session` from `_sessionsBeingDestroyed` by key. If the session emptied, a removal was scheduled, got cancelled, and a fresh one was scheduled for the same session, the stale task's finally would delete the newer entry. Removing the exact pair of `session` and its own `cancellationTokenSource` makes each task clear only what it registered. Removing a key-value pair only deletes the entry when both key and value match, and that is what I want. I still need to confirm the declared type of `_sessionsBeingDestroyed` exposes that overload, probably through its dictionary collection interface.

For edge cases, the lambdas run inside the lock. `IsRegistered` and `Contains` call into session objects, which is probably fine as long as they never call back into the manager. Callers of `GetSessions` now get a point-in-time copy, so they won't see later changes. I should check no caller relies on the live view.

Tests should hammer add, remove, lookup and `GetSessions` enumeration in parallel and expect no exceptions and a correct final count. A test should also run `Save` while sessions change. Another should schedule a removal, cancel it and schedule a new one, then check that the first task's completion leaves the second entry in place.